Entering a file number on the new-file form or the other-matters form should fill in and lock the renovation code that number already uses. It should come from the number's first file, or from its first other-matters slip if it has no file. Today the two forms have no shared way to look this up, so one file number can end up with conflicting codes.

The commands class already has GetCount_FileNo_In_tblFiles, Get_CodeNosazi_FirstSubmitedFileNo_tblFiles and Get_CodeNosazi_ofFirstSubmitedFilesSayer. The last two return either a DataTable or something else, probably an error result, from ReadFromDb. Both frm_FileNew and frm_FilesSayer need the same answer on txtFileNo_Leave: a code to fill and lock, or nothing. Repeating the pick-the-source and unwrap-the-DataTable logic in each form invites drift. So I'm adding one static helper that returns a plain long. It queries tblFiles when the number has files, and otherwise the first other-matters slip. It returns 0 for anything that isn't a DataTable with rows, and safeConvert_Long falls back to 0.

Edge cases are an invalid number such as -1, a number with neither a file nor a slip, and a null code cell. All of these should give 0, which the forms read as "leave the code editable". A test should cover the file-first precedence, the slip fallback, and 0 when neither exists.